The hardware report does not list ASIC devices. Its ASIC section is filled from FPGA devices labelled "FPGA", so a rig with ASIC miners shows nothing useful there. Each pass of the device loop also adds a bare "FPGA<n>......" line, with no name or details, to the hardware section. ASICs should be listed under the ASIC count with their own label and details, and the stray lines should go.

In the device loop, the ElseIf that fills strFPGAs2 tests for DeviceTypes.FPGADevice, through DeviceType or CustomDeviceType depending on Customized. That is the same device type the FPGA branch is about, and the comment after the loop says strFPGAs2 goes under the ASIC count. So an ASICDevice never matches either branch and never shows up, while FPGAs land in the ASIC block with an "FPGA" label. I am changing that condition to DeviceTypes.ASICDevice in both halves, customized and not, and changing the label to "ASIC" plus intGPUindex. The miner ID, status and hashrate lines under it stay as they are.

After End With, each pass also appends "  FPGA" & intGPUindex to strHardwareSection, padded with whatever strPreInsert the last branch left. That line has no device name, and strPreInsert can be stale from an earlier device. The FPGA and ASIC blocks are written from strFPGAs and strFPGAs2, so I am dropping the line rather than fixing it. I am keeping the names strFPGAs2 and intNonCustomFpgas to keep the change small, even though they now count ASICs. A test should add one ASICDevice and one FPGADevice and check three things: the ASIC appears under an "ASIC" label with its FullName, the FPGA is not in the ASIC block, and no bare FPGA lines remain.